The notice-adding page behind the Web.yw pages reuses a local named `get` for two unrelated things. Once it holds the department list from PermissionBLL.GetDepartment, and in the two button handlers it holds the id returned by Add(). That makes the code harder to read and review. The names should say what each value is, and the page should behave exactly as it does now.

In the page load, `get` holds the result of PermissionBLL.GetDepartment(mg.MgId, string.Empty). It is checked for length, searched for "所有" to decide whether to fill cblAddDepartment through LsC.SetDep, and otherwise bound directly as the data source. In BtGoAttClick and BtAddNoticeClick, `get` holds the integer from Add(). A positive value either goes into the NoticeAttManage.aspx query string or triggers a redirect to NoticeManage.aspx. The same name covers a collection in one place and a new record's id in another, which says nothing about either. I'll name them `departments` and `id`, matching the pass already underway in the sibling pages, which use `rows` for Edit()'s result and `smsResult` / `contentType` / `dotIndex` elsewhere.

This is a pure rename inside local scope, so no signatures, conditions or redirect targets change. The `Length > 0`, `Contains("所有")` and `> 0` checks stay as they are. `id` is a common word, so I should make sure it doesn't collide with a field or property of that name on the page class. Behaviour doesn't change, so a test only needs to confirm that the department list still binds and both redirects still fire with the same URLs.